When files are renamed with no header text entered, the generated name still starts with a stray leading space before the date part. The header text should be optional: if it is empty, the name should begin directly with the date and nothing before it. This happens in every rename path that builds a name this way, and all of them need fixing.

In each of the four naming routines, `i` is reused. It first holds `InStr(filename, ":")` to split out `Minute` and `Second`. Then it acts as a counter of how many parts have already been written to `result`. When `TextBoxEntete.Text` is not empty, the code increments `i` and appends the header. Later parts probably check `i > 0` to decide whether they need a separating space. Because `i` still holds the colon position, it is above zero whether or not a header was written. So the date part always gets a leading space, which is exactly what the old comment admits.

The smallest fix is to reset `i` to 0 right after the split and before the optional parts are counted. This is the same in all four blocks, and I can drop the stale comment. A separate counter variable would be cleaner, but it would change more code for no gain. A test should check that an empty header gives a name with no leading space, and that a non-empty header is still followed by exactly one space before the date.